Comments in MakePuzzle point the reader to "MakeGame.8" for where a multi game lays its touch plane. That is a bare number that says nothing about what the part holds. Other files are moving MakeGame's partial class parts to descriptive names such as MatchSetup. These comments should name the same part, so readers can still find the code they cite.

In MakePuzzle, two comments send the reader to "MakeGame.8". The first explains why a multi game's board is sized to fit whole. The touch plane laid over everything but the board leaves no border to pan with. The second explains why multi-game cells sit at z -101, in front of that plane at -100, so a press on the board still reaches them. The files being changed alongside this one cite the same part as MakeGame.MatchSetup, and their other numbered parts get names like Characters, TutorialSteps and ControlBar. So MakePuzzle's cross-references need to use the new name too.

Only the comment text changes. The sizing math (cellW, cellH, the Mathf.Min with 10, the floor of 8 on puzzleSize) and the z choice stay as they are, so there is no behaviour to test. I should still search the project for any remaining "MakeGame.<number>" references, because files I haven't touched may cite the old names too.